The Weibull results table shows the last two values swapped. The shape figure appears where the scale should be, and the scale where the shape should be. Readers misread the fitted parameters, so each value should sit under its own heading.

The row first writes the quantiles from ESstatsmath.WeibullCDFInverse at 0.95, 0.99 and 0.999. Then it writes Kw and then sw, both with the "{0:0.000}" format, and closes the row with TableRow_. From the argument order (sw, Kw) in the inverse CDF calls, sw is probably the scale and Kw the shape. The header row probably lists the scale column before the shape column, but I still need to confirm that against where the table's headings are built. If so, the values land under the wrong headings, and because both use the same format, nothing on screen gives the swap away.

The fix is to write sw before Kw and leave the header alone, since the headings are presumably already in the intended order. Relabelling the headings instead would change what users are used to reading. The quantile cells stay exactly as they are. A test should build the report for a fit with clearly different scale and shape values and check that the scale's text appears in the second-to-last cell of the row and the shape's in the last.